The stock chart page does not build. Its partial-class files have drifted apart: members are declared more than once, members are called with the wrong form, and there are stale references. In this file, the vertical view-time marker line is created with a line-type value that no longer matches the chart library. The page needs to compile again, and the red vertical time line must look and behave as it did before.

This file lazily creates `_nevronViewtimeLine` as a `DynamicLabeledLine`. It passes `PositionLineType.VerticalPos`, sets `LineColor` to red and sets `TextFormat` to `TimeCommon.TickGraphTimeOutputFormat`. The failure is probably that the enum member is now named `Vertical`, so this reference no longer resolves. The fix is to use `PositionLineType.Vertical`. I leave the other constructor arguments, the colour and the format as they are, so the marker is still a vertical red line with the tick time format. The file also imports `ZalraVo.BusinessLogic`, the `StringsResources` alias, `TradeHistory.Model` and `WPFNevronChart.View`. These probably serve nothing here now, so I drop them rather than keep dead or possibly unresolvable imports. I should confirm by building that nothing in this file still needs them.

This is only one piece of repairing the whole `NevronStockPageControl` partial class. Its sibling files declare overlapping fields, such as the context menus, `GraphPeriod`, `OnlineMode` and `IsObjectsExist`, and those duplicates have to be reduced to one declaration each. `SymbolIsAvailable` and `SymbolToolTipRows` need to be invoked as methods elsewhere, and one file needs a `ShapeTemplates` alias. A useful test creates the time line and checks that it is vertical, red, uses the tick time format, and is created only once.